The delegating browseable wrapper does not work. Its constructor rejects a null base but never keeps the base it is given, so every forwarded call has nothing to forward to. The browseable contract is also being extended. Callers must be able to ask for only the types a user may add. They must also be able to ask whether a node belongs to a given browseable, and to tell it that a node was added. The wrapper has to fix its constructor and pass all of this through to its base.

Right now the constructor runs ContractUtils.RequiresNotNull on baseBrowseable and then returns without assigning BaseBrowseable. Every member of the class forwards through this.BaseBrowseable: browsing, GetAddableBranchTypes, GetAddableLeafTypes, MatchNode and the rest. So once a wrapper is built, any of these calls probably fails on an unset base. The fix is to assign the property in the constructor, right after the null check. Separately, the interface's GetAddableBranchTypes and GetAddableLeafTypes take a new onlyUserAddable flag, and the interface gains IsMyNode and NodeAdded. This class is the common base for wrappers. The transforming and node-tracking wrappers override these methods and call base, so the flag must go to the base unchanged. The two new members should forward in the same way and stay virtual, so wrappers keep the base's behaviour unless they choose to override it. That matches how MatchNode already defers identity to the base.

The null-object browseable has to change as well. Its addable-type methods take the flag and still return empty enumerables, IsMyNode returns false, and NodeAdded does nothing. Every other implementer and caller of the old signatures still needs a look. Tests should check four things: a wrapper built over a mock base forwards each call; both values of onlyUserAddable arrive intact; IsMyNode's result and NodeAdded's arguments reach the base; and a null base still throws.